The viewer user control no longer builds against the current shared libraries. Its calls to the string-splitting helper, the banding-mode values it sets on the image displays, and a few type names (Link, DListBase, Page) either fail to resolve or resolve ambiguously, because the same names exist in more than one imported library. I want the control to compile again and behave exactly as it does now. Header parsing, status-reply checks and the annotation toolbar's select/create modes must work as before, so the viewer and its annotation tools keep working.

The control leans on an unqualified `Common.Split` in several places. It parses the mail and contact headers, splitting data at '\f' and each line at ':'. It also checks a status reply, splitting at '\t' and comparing the part before it to `strid` without regard to case. Separately, the toolbar handler sets `BandingMode` on `dbBlobDisplay1` and `dbBlobDisplay2` from the Select and Create annotation buttons. Select with Create gives rectangle creation, Select alone gives modify, and anything else gives no banding. Those values come from `uctlImageViewer.BandingEnums` under the names `bmCreateRectangle`, `bmModify` and `bmNoBanding`.

This file imports DbImageViewer, DbWebQCommon and V1DocumentList. The split helper now lives in `DbArchiveLib.Common`, and the DbWebQCommon code that used `Globals.Split` is being moved onto it as well. A bare `Common` here therefore either doesn't resolve or lands on the wrong type. The image viewer's banding enum is named ADDEDIT, EDITONLY and ZOOM, so the old member names no longer exist. `Link`, `DListBase` and `Page` are probably defined in more than one of the imported namespaces, which makes each use ambiguous.

I could add `using DbArchiveLib;` and keep writing `Common.Split`, the way a sibling partial file does. But with DbWebQCommon also imported, a plain `Common` stays fragile and is probably ambiguous, so I'll fully qualify every call as `DbArchiveLib.Common.Split`. For the three type names I'll add aliases: `Link` to DbWebQCommon, and `DListBase` and `Page` to V1DocumentList. That settles every use in the file at once, without qualifying each reference. The other partial files already alias `DListBase` and `Page` the same way, so the class stays consistent. The aliases go with the existing usings inside the namespace block.

For banding I'll map the modes one to one: create-rectangle becomes ADDEDIT, modify becomes EDITONLY, and no banding becomes ZOOM. The button logic stays untouched, so Create still can't be active without Select. I still need to confirm in the image viewer that ZOOM really is the idle state and not an active zoom rubber-band. If it is an active zoom, the neither-checked case would behave differently from before, and that would need a different value.

The split helper's contract matters too. The comments say that when there is no form feed the header parser returns at once and keeps the caller's name, address and subject. They also note that FaxServer and FaxClient can pass a null lookup result straight in, and whether that is handled depends on `Split`. I need to check that `DbArchiveLib.Common.Split` returns false on a missing separator and tolerates null the way the old helper did. If it doesn't, those callers will throw. Beyond this file, the other partial files and the DbWebQCommon parsers need matching fixes. That covers the annotation list casting `GraphicalData` to `DbImageViewer.Annotation`, the print path switching to `uctlImageViewer.AnnotationEnum`, and the DbWebQCommon parsers moving off `Globals.Split`.

Tests should pin down several things. Data without '\f' must leave name, address and subject unchanged. Null input must not throw. Keys such as MAIL_NAME and CONTACT_NAME must match in any case. A reply with no tab must never count as an error status. For banding, all three button combinations should be checked on both displays, confirming ADDEDIT, EDITONLY and ZOOM respectively, including when only one of the displays exists.